The summary comments on classes and methods across the view models, such as the header item dialog manager and the login view model, are to be taken out. The source should carry no such comments. Behaviour must stay exactly as it is.

`CommandUIInvokeManager` has a summary saying it opens the dialogs that a header item's commands lead to. `AddSelector_L01_DialogInvoke` has a summary of its own. That one says the method shows the add selector of the item's points editor, and that without an editor view the new paragraph is added at once. Both are prose kept beside code that can change under them. The same kind of summaries sit on `LoginViewModel`, so I am removing them everywhere rather than rewriting any. Rewriting would only leave more text to keep in step by hand.

Only comments go, so nothing the code does changes. The class and the method here are public, though. If the project builds an XML documentation file with missing-comment warnings treated as errors, taking these summaries away could break the build. I still need to check those project settings. `LoginViewModel` is internal, so that concern probably does not touch it. No behavioural test applies. The check is a clean build with no new warnings.